Inside the Dynamics.AX.Application.Forms form classes, the bare name HcmGoal no longer reliably points to the HcmGoal table. Something else that resolves first is probably in scope, so the build breaks or binds to the wrong type. Every form reference must resolve unambiguously to the application's HcmGoal table type.

Right now this form declares its backing field _HcmGoal, the HcmGoal datasource property, the fallback new HcmGoal() and the cast of formObjectSet.cursor() all with the unqualified name HcmGoal. Inside the Forms namespace, C# name lookup checks nearer scopes before it reaches Dynamics.AX.Application. So if anything named HcmGoal lands in Forms or in a nearer scope, these references quietly bind to it instead of the table. The property being named HcmGoal as well makes this even harder to read. I'll spell each of these four type uses out as global::Dynamics.AX.Application.HcmGoal.

I'm choosing the global:: prefix over a using alias. The prefix can't be captured by a nested namespace, and it matches what sibling form files are getting for their HcmGoal variables and for __k_HcmGoalId and __k_GoalHeading_ID. The property's behaviour stays the same: it still returns a fresh instance when dataSource("HcmGoal") is null, and it still casts the cursor. A compile of all form classes is what pins this down. A quick check should also confirm that the datasource property returns a non-null table buffer of the table type.